The XML doc comments on the rebar properties in this section still point to the old name of the reinforcement type, `zenlelixFerriCA`. This covers the bottom-bar ("Ferri inferiori") properties for each span and the top-bar ("Ferri superiori") properties for each support. That type has been renamed to `csiFerriCA`. IntelliSense and any generated documentation therefore send readers to a name that no longer matches the property type. Every one of these summaries should reference `csiFerriCA`, so the documentation agrees with the code and the rename is finished consistently across the file.

In this class the reinforcement properties are grouped by category: catCampata1 through catCampata3 for the spans, and catAppoggio1 through catAppoggio4 for the supports. Each one is preceded by a summary of the form "Get: Ferri inferiori [zenlelixFerriCA]" or "Get: Ferri superiori [zenlelixFerriCA]". They all carry the same attributes: SdMAttribute with uSdM.cmq, ExpandableObjectConverter, and the matching Category. The bracketed name is meant to tell the reader which reinforcement type backs the property. Other files in this rename probably switch that type to `csiFerriCA`, which leaves these comments out of date.

The fix is to swap the name inside the brackets and leave the rest of each comment alone. On the span properties there are two summary tags in a row, and one of them has a double space after "inferiori". Merging or cleaning those up would be tidier. I'm keeping them as they are, though, because this is a rename, and changing the comment layout would mix an unrelated cleanup into it. Both duplicate lines still get the new name, so no stale reference is left behind. The only change to the text is the substituted identifier, including that double space.

For completeness, I'll search the whole file for every remaining `zenlelixFerriCA`. That means the spans 1 to 3 and supports 1 to 4 here, plus anything in parts of the file I'm not editing. The wider project needs the same check. I also need to confirm that the property types, and any cast or `new` expression, really use `csiFerriCA` now. The doc text has to match what compiles, and if the type hasn't been renamed in its own file, the comments would end up ahead of the code.

The attributes, the getters such as getVarD("Mu_c1") and getVarD("Mu_a1"), and the category names are not touched. This affects documentation only and has no runtime effect.

There is nothing behavioural to test. The useful check is a build with XML documentation enabled, followed by a search that returns no occurrences of the old type name. If the project validates cref references, it would also be worth confirming that the bracketed names are plain text and not cref attributes, so no doc-comment warnings come from them.